When a point of interest or an airfield business is handled as a general entity, its own name does not come through. Describing a business whose text omits some contact fields also fails. Both should give the proper name and a readable description.

PointOfInterest and AirfieldBusiness each declare a plain, non-overriding Name property. Code that holds them through an Entity reference therefore probably gets the base member and not the castle or club name. Making both properties override the entity's Name fixes this at the source. I still need to check that the base declares Name as virtual or abstract. AirfieldBusiness has a second problem. Its website, email and telephone fields stay null when the "n:…|t:…" text never mentions them, so GetInformation fails on this.Website.Length. That is what the existing comment warns about.

I can initialise the three fields to string.Empty rather than add null checks at each use. That keeps the existing Length checks meaningful: a missing field is simply left out. I also update the comment. The test builds both objects as Entity and checks that Name gives "Windsor" and "Aero Club". It also checks that the plain-text ToString of a business with only a name and telephone succeeds and includes "Telephone".